Each report class builds its output file name, opens the finished report and supplies a designer-only case file through its own differently named base helper. I want every report to do these three steps the same way, so the behaviour is predictable and can be maintained in one place.

In ControlListExcelReport, the parameterless constructor goes through CreateNew(). The output name comes from CreateTrackableTemporaryFileName(), and the saved file is handed to InvokeProcessStartOnToTemporaryFile(). The sibling reports do the same things under other names. For the file name they use GetTempPath, GetReportFileName or GetTempReportFileName. For opening the file they use ShowReport, OpenReport, ShellExecute or OpenDocument. For the fallback case file they use GetActiveOrWorkingBowTieCaseFile, GetDefaultCaseFile or GetNullCaseFile. Some of those fallbacks probably pull in the live document, which a designer-only constructor should not touch. I am not renaming one report at a time. I am settling on three shared members on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Every report then calls exactly those.

Each report still appends its helper's FileExtension and still calls SaveDocument before finishing. Only the entry points change. The old base helpers need a check for remaining callers before I retire them. Tests should confirm that each report's parameterless construction no longer depends on the active case file, and that generated names are distinct and carry the right extension.